In CheckAndFormat, a `message` variable is declared at method scope and set to String.Empty, even though only the two catch blocks use it. Tidy this so each catch owns its message. The behaviour and the thrown exceptions must stay exactly as they are.

CheckAndFormat opens by declaring `String message = String.Empty` at method scope, then calls String.Format(format, args) inside a try. The happy path returns straight away and never touches `message`. Each catch builds its own text and throws at once: the ArgumentNullException handler names exception.ParamName, and the FormatException handler names the format string. So the outer declaration and its String.Empty value do nothing. They also hint at shared state between the handlers when there is none. I'll declare `message` locally inside each catch. The two blocks are separate scopes, so using the same name twice is fine.

Nothing else moves. The message texts stay word for word, the (string, Exception) constructor calls stay, and the comments stay. A test should confirm that null arguments still raise ArgumentNullException and that a bad format still raises FormatException. Each should carry the same message text and the original exception as InnerException.